The connector's kind (electric, pneumatic, hydraulic, and so on) is read all over the codebase through an opaque member name, `_f28db_`, on FTConnector. This makes the measuring-channel checks, terminator creation and auto-connect logic hard to read and review. Nothing in the name says what the value means. Every call site should read the connector kind under a clear, descriptive name instead. Behaviour must not change: the same connectors must still be accepted, rejected or cleared in every place.

In this file, the measuring-channel block tests each of the three connectors c1, c2 and c3 against the channel's capability. `MeasuringChannelInfo._f3a29_` means the channel only allows electric connections. `_f3a28_` means it only allows fluidic ones, which is pneumatic or hydraulic. When a non-null connector is of the wrong kind, the matching slot in `comp._e16f_._f3a2d_` is set to 0. These comparisons read the kind through `c1._f28db_` and the like. That name tells a reader nothing, so the rule "electric only" or "fluidic only" is hard to check by eye.

My plan is to read the kind through `ConnectionType` on FTConnector instead. I'm only switching the reads to that name. Every comparison stays exactly as it is: the null guards remain, the electric test compares only against `SymbolType.Electric` (not `ElectricSinglePole`), and the fluidic test still ANDs the Pneumatic and Hydraulic inequalities. I'm not restructuring these blocks into a loop or a helper. That would make review harder, and the aim is a mechanical rename with no change in behaviour.

The same member is used in many other places: the tri-connector counting, terminator creation (which passes the kind into `FTCircuit.CreateTerminator`), the `_e1a9_` acceptance rules, and the GalriVia alignment and strict-connection pairing. All of those need the same swap, and they must switch together so the code still compiles. I still need to check that `ConnectionType` exposes the same value `_f28db_` did, and whether anything assigns to it, since a read-only property would break setters. For testing, I'd pin down that the `_f3a2d_` slots are zeroed for mismatched connectors and left alone for matching ones, and that null connectors are skipped.